The SQLite data layer can only fetch invoices one at a time or by a filter. It cannot return every stored invoice together with its invoice book and invoice type. We need that for whole-table work such as exporting or migrating data, alongside similar "fetch everything" reads for the other tables. The result should be the same Invoice objects that the existing queries already produce.

The invoice data access class already turns query results into Invoice objects through its private helpers. GetInvoiceListFromDataTable takes a DataTable from DbHelper.ExecuteDataTable, and it expects specific column aliases. Columns whose names clash across the joined tables are expected as IState, IIsHandInvoice, IRemark, ITaxpayerName, ITaxpayerNo, ITaxpayerAddr, ITaxpayerTel, ITaxpayerId and TRemark. Every existing filtered query joins Invoices to InvoiceBook on InvoiceBookId, then InvoiceBook to InvoiceType on InvoiceTypeId. So the simplest correct approach is to reuse that select list exactly, drop the where clause, and pass null parameters. Writing a fresh "select *" is the wrong path here, because the duplicate Remark, State and Taxpayer columns would collide and the mapper would read the wrong values or fail.

I am using inner joins, so an invoice whose book or type row is missing will be silently left out. That matches the filtered queries, but it is worth keeping in mind for export completeness. The try/catch that rethrows with "throw ex" follows the style of the file. The same kind of read-all method is going into the invoice book, user, red invoice, customer and user field value classes. The matching interface declarations probably need to change too; that still needs a look. A test should insert invoices across two books, call the method, and check the count along with book and type fields, so the aliases map correctly.